Two Android UI tests in the plan viewer suite each repeat the same seven-step sequence to add a new location from the more-actions menu and place it on the plan. That sequence is: tap Add Location, wait for the plan page to start the add, tap place, wait for the confirm request, send the page's confirm message, and wait for the create popup. Keeping two copies of this brittle bridge choreography means any change to the flow has to be made twice and can drift. I want the sequence to live in one place so both tests read as intent and stay in sync.

Today two tests carry the same block verbatim. Each one records how many scripts the WebView has already evaluated in `sent`, then taps the menu item bound to `page.ViewModel.AddLocationCommand`. It waits until a later evaluated script starts with `add({'type': 'location'` and taps `PlanViewerControlViewModel.PlaceNewLocationCommand`. It waits for `confirmAdd()` to appear among the scripts after `sent`. It then fakes the page's reply through `Send` with a `PlanViewerConfirmAddLocation` message at X 0.6, Y 0.7 with the id `tempLocation1`. Finally it awaits an `AddEditLocationPopupPage` whose view model title is the create-action title. After that the tests part ways: one types a title and an external reference, the other only a title, and then each saves and checks the plan.

The duplication is the whole problem. The steps are tightly coupled to the script strings the app sends and to the message shape the bridge expects. If either changes, both copies break the same way, and only one might get fixed. The file already keeps shared plumbing in small static helpers next to the tests, such as `PlansShownAsync`, which returns the page and WebView, and `Send`. The natural fit is another private static async helper beside them. It takes the `RunningProgram`, the `PlanViewerContentPage` and the Android `WebView`, runs the sequence, and returns the add popup.

I considered where the helper's boundary should sit. One option folds in `PlansShownAsync` too. But callers already hold `page` and `webView` from that call, and at least one test uses `webView` afterwards to inspect locations, so keeping launch and plan display separate is cleaner. The other option pushes the typing and saving into the helper. That would not work, because the two tests fill different fields. So the helper stops at the popup being shown and returns it, and each caller keeps `add` for its own `SaveCommand` tap.

One detail matters. `sent` has to be captured inside the helper, immediately before the menu tap, exactly as now. Both waits skip the scripts evaluated earlier, so an `add(...)` or `confirmAdd()` from plan loading can't satisfy them falsely. Moving the count elsewhere would weaken that guard. Neither test uses `sent` after the block, so dropping the local from the callers loses nothing. The coordinates and temporary id stay fixed. Both tests used identical values, so no parameters are needed yet, and adding them would be speculative.

Nothing else should have to change. `Strings`, the commands and the bridge message names are used as before. The helper goes between `PlansShownAsync` and `Send` with a short summary comment in the same style as theirs. I'll check whether any other test in the suite hand-rolls a variant of this flow that could also use the helper, but I won't bend the helper to fit a variant.

No new test is needed, because this is a refactor of test code. The existing two tests are the check. They should still reach the create popup, save a "Stairwell" location and find it among the plan's locations, with behaviour identical to before.